Anything that asks for the body of a method or accessor fails right now: the call that should hand back a method's or accessor's parsed interior just throws NotImplementedException. Callers need to get that body, parsed on demand if that has not happened yet, so code that walks statements inside members works for both methods and property/event accessors.

Today CInteriorTree.CreateInstance(CSourceData, BASENODE) throws unconditionally, and CInteriorTree carries no state, so callers have nothing to hold onto. The parser notes say BodyNode is parsed with the member. Still, the old comment on CInteriorNode called interiors lazily parsed, and the module exposes ParseInteriorNode. So I keep a fallback: if the body is still null, parse it on demand. I hold the module's StateLock while doing that, so two concurrent requests don't build the interior at the same time.

The tree just keeps the node and works out BodyNode from it. An ACCESSOR holds its body as ACCESSORNODE.BodyNode, and every other method-like node goes through AsANYMETHOD.BodyNode. If someone passes a node that is neither kind, AsANYMETHOD gives null and the lookup would fault. I should check whether any caller can do that. Whether ParseInteriorNode is safe to call when the body is genuinely empty also needs a look. Tests should pin down that a method and a property accessor each return their BLOCKNODE, and that an unparsed body gets filled in.